Copying a report filter gives a copy that is incomplete. The copy does not keep the source filter's property type. When the source has no bound value, the copy does not keep a null bound value either. A copy should match its source in both respects, so that copied filters behave like the originals.

The copy constructor copies FilledMoniker, StorageLocation, CompareType and the bound value from the source filter. It skips the private _propertyType field, so a copied ReportFilter loses its property type, which the other constructor accepts as propType. The field is private, and the source arrives typed as the broader filter type, probably an interface. So I cast the source to ReportFilter and copy _propertyType only when the cast succeeds. Other implementations simply lack the field. The bound value currently goes straight into new PropertyValue(filter.BoundValue) even when it is null. The comment says that is intended, but a copy should keep a null bound value as null. I only copy the value when it is present and otherwise assign null. I keep the deep copy so the two filters do not share a value.

I also update the comment to match the new behaviour. Tests should check three things. A copy of a ReportFilter keeps its property type. A source with a null BoundValue gives a copy whose BoundValue is null. Changing the copy's bound value leaves the original's unchanged.